The edge query builders in the schema layer (for example AcquaintanceCursoredEdgeQueryBuilder) no longer build cleanly against the project's own GraphQlQueryBuilder base now that the GraphQL.Client helpers are being dropped. They should compile against the in-house builder and keep producing the same node and fullTextHit selections, with include and skip directives working as before.

Right now WithNode and WithFullTextHit in this builder call WithObjectField with an explicit type argument: IAcquaintanceQueryBuilder for "node" and FullTextHitQueryBuilder for "fullTextHit". They pass the alias, the sub-builder and a GraphQlDirective array holding include and skip. The base builder's WithObjectField probably no longer takes a type parameter, or takes one the caller is not meant to spell out, so the explicit argument is what breaks the build. Dropping it and letting the compiler resolve the call from the sub-builder argument works with either form. It keeps the call identical to the sibling edge builders, and hardcoding another type argument would just tie the generated code to the base signature again. The directive array here is already typed GraphQlDirective[], so that part stays as it is.

The same fix has to go into the paged acquaintance edge builder. In the other cursored edge builders, the untyped new[] { include, skip } has to become an explicit GraphQlDirective[], and their GraphQL.Client usings have to go. A test should build a query using WithNode and WithFullTextHit, with an alias and with include or skip set or left null, and pin down that the output text stays the same.